The chat feed class has two private regexes for `<color=...>` tags, named `ColourTag` and `ColorTag`. They differ only by British versus American spelling. One reads Keepsake's item colours for tier labels. The other reads the sender's name colour. Because the names are so alike, it is easy to use the wrong one, and a slip would quietly change how item tiers or name colours are detected.

The two fields should get names that say what each is for. All of their uses should follow. Chat parsing and colouring must behave exactly as they do now.

Today `ColourTag` is used only in `WithTierLabel`. It takes the last colour tag in the rich text and looks up a tier in `ItemTiers`. `ColorTag` is used in the own-name check, where `PlayerLevels.RememberOwn` is called, and in `NameColorOf`, which turns the first hex group into a `Color` or returns `Fallback`. The two patterns are close but not the same. The item one requires a literal `#`, while the name one makes `#` optional. Both accept six hex digits plus an optional alpha byte, and neither is case-insensitive. The only thing telling them apart is one letter of spelling, which invites mistakes when editing this file.

I'm renaming them by purpose: `ItemColourTag` and `NameColorTag`. I'm not merging them into one regex, even though the code suggests they could be. Using the optional-`#` form for items would let `WithTierLabel` match tags it ignores now. Using the strict form for names would make `NameColorOf` fall back for `#`-less tags. Either way behaviour would change, and this is meant to be a pure rename. I'm keeping each pattern string and its options as they are.

Both fields are private static, so the only references to update are inside this class. I'll still search the rest of the file so no old name is left behind. The compiler would flag a leftover `ColourTag` or `ColorTag` as an unknown identifier. Tests should check that behaviour is unchanged. A name tag with and without `#` should still give the right colour from `NameColorOf`, and a missing tag should give `Fallback`. An item tag with a trailing alpha byte should still get its tier label. A `#`-less item tag should still be ignored by `WithTierLabel`.